When focus leaves the settings tab control without a tab change, for example by tabbing out of the last box, the current page is committed before its boxes validate. A non-number such as "abc" in the station gas price box should be refused, keeping focus and the old price. A valid entry should still be committed on leaving.

Today settingsTabControl_Leave handles settingsTabControl.Leave and calls leaveSettingsTab. Leave comes before the page's boxes run their Validating, so the commit happens while a box may still hold text that its own validator will go on to refuse. The validator then keeps focus on the box, but the page has already been committed. What that commit does with "abc" still needs a look; it probably stores or attempts to parse the bad text. I want the commit to happen only after the boxes have validated. Hooking the same handler to settingsTabControl.Validated does that. If any box cancels, focus stays where it is, and the handler should then not run. Adding my own parse checks inside the Leave handler would only repeat the boxes' validators. I keep the handler name and update its summary to say why it waits for validation.

The test selects stationTabPage and puts focus in stationGasPriceTextBox. It types "abc" and moves ActiveControl to mainTabControl, which stands in for tabbing out. It should pin down three things: focus stays on the box, Station.GasPrice keeps its earlier value, and after "14.5" a second leave commits 14.5.